Creating an ad-hoc task does nothing today. The create handler returns immediately, so the command is accepted but no task is built and nothing downstream hears about it. Creating a task should run the domain logic and publish a task-created event, so that other services and projections can react. The other ad-hoc task commands need the same wiring.

Right now `CreateAdhocTaskCommandHandler.Handle` just returns `Task.CompletedTask`, which makes the command a no-op. The aggregate already knows how to create a task, and the event types exist in the domain events namespace. What is missing is the glue between the command and the aggregate, and from there to the message bus. I'm building a fresh `AdhocTaskAggregateRoot` and calling `CreateTask` with the command's fields. I then take the single `AdhocTaskCreated` from `task.Changes` and produce it through an injected MassTransit `ITopicProducer<AdhocTaskCreated>`. Unlike the update, assign, delete and similar handlers, this one doesn't need an `IDocumentSession`, because there is no existing stream to load.

Using `Single()` means an exception is thrown if `CreateTask` raises no `AdhocTaskCreated` event or raises more than one. That is a reasonable invariant to hold.

The producer registration for each event type probably needs adding wherever MassTransit is configured.

A test should mock the producer and check that exactly one `AdhocTaskCreated` is produced, carrying the command's title, assignee, team and dates.